Several methods copy their parameters into local variables only to use each copy once, for example the previous and next coordinates in the airway search and the projection endpoints in the obstruction query. This adds noise. Those values should be used directly so the code is easier to read, with behaviour unchanged.

In the airway search method, prevCoord and nextCoord are copied into testLocLast and testLocNext. Each copy is then used once, to build a Coordinate.CoarseCoordinate, and nothing else touches the locals. They add no meaning, so I'll pass prevCoord and nextCoord straight to the CoarseCoordinate constructors. I'll keep testCoordLast and testCoordNext, because lastIsValid and later code read them. The same pattern appears elsewhere: lineStart and lineEnd in _QueryForObstructionsAndAirspaces, and mbr aliasing filterBoundedRectangle. I'm cleaning those in the same pass so the style stays consistent.

The one thing to check is whether Coordinate is a struct. If it is, the copy could matter when something mutates it. Here the copy is only read once and passed to a constructor, so dropping it is safe either way. No tests are needed beyond confirming that the existing airway search results stay identical.